Wall filtering with the "all types" option breaks when Revit runs in a language other than English. The walls category gets a localized display name, so every wall is dropped. Walls should be recognized whatever the UI language. A separate problem: picking parts that have no material throws an error.

When familyAndTypeName equals GeneralStrings.Type_AllTypes, the code keeps only walls whose Category.Name is "Walls" or "Curtain Wall". That is a display-name check. On a localized Revit install the category is named differently, so nothing passes the filter. The fix is to compare the category id against BuiltInCategory.OST_Walls through Category.Id.GetValue(), which does not depend on the language. I'm keeping the "Curtain Wall" name branch as it is and not reworking it here. The other service filters on GeneralStrings.WallCategoryName, which has the same fragility, so it needs the same id-based check in both its all-types and specific-type branches. In the same file, the part picker reads p.Material.Name. A Part with no material probably returns null there and throws, so I'm switching to a null-conditional access. Those parts then just fail the materialName comparison.

Tests should cover three cases. Walls in OST_Walls must be kept even when the category name isn't "Walls". Non-wall categories must still be excluded. Parts with a null Material must be skipped rather than throwing.